The expedition windows do not agree on how they refer to the active expedition model. One field is called `expeditionId` even though it holds the whole model, and others use `Model`. I want one consistent reference to the expedition model across these UIs, so the code reads correctly and the event and window calls keep getting the same object.

In this settings UI, `OnHelpClick` raises `OpenTechnicsLibraryWindowEvent(expeditionId)`. The success-report callback passes `expeditionId` to `ExpeditionsAppReportUI.Initialize`. Elsewhere the same thing appears under other names. The boosters UI uses `expeditionId.ID`, so that field is the full model rather than an id. The out-of-moves UI uses a `Model` property. The name `expeditionId` misleads readers into thinking it holds a plain id. I am unifying on a private `_model` field, which is probably declared in a shared base class. That base class still needs a look, so that every subclass sees the same member and the old names are gone rather than aliased. Aliasing would leave the confusion in place.

In this file I only swap the argument at both call sites. The event constructor and `Initialize` still receive the same object, so behaviour should not change. The boosters file also moves its bank event to `BGSEventDispatcher`, so I should check that those events still reach their listeners. A test should check two things. Opening help raises the technics-library event with the current expedition model. The report window is initialized with that same model and the "app.report.success" key.